This form still connects straight to SQL Server. It builds its own connection string from the Server, Database, ID and Password settings, and every command and adapter is a SQL Server type. The rest of the archive system is moving to MySQL through the shared data-access layer, so this form would keep pointing at the old server. That would affect accepting or rejecting an incoming document move, copying its file data and writing the audit rows. The form should open its one shared connection the same way the other forms do, and all its commands and reads should run against that database. Its behaviour should not change.

Today the constructor picks a connection string by Settings.Default.Mode. For "windows" it builds one with integrated security. For "sql" it builds one with the user ID and password. It then opens the connection once. Failures are swallowed, so the form loads even without a connection. The connection is held in the private con field as a SqlConnection. The accept and reject handlers use that shared connection for a chain of SqlCommand objects: update arch_moved, insert into Roles_UsersTracing, copy rows into arch_files, arch_categorys_data and arch_documents, and update the file's branch, ref, save date and box. SelectByFileNo fills a DataTable through a SqlDataAdapter with an @file_no parameter.

Because the form builds its own SQL Server connection, it cannot follow the move to MySQL. The other forms I am converting have the same inline connection strings. Instead of repeating a MySqlConnection connection string in every form, I want each one to ask a single factory in the DAL for its connection, commands and adapters. That keeps server and credential handling in one place. The factory class is called OracleConnectionFactory but hands out MySqlConnector types. The name is unclear for what it returns, but the other forms I am converting call it too, so I use it as it is rather than add another helper. The con field becomes MySqlConnection. Each new SqlCommand becomes a MySqlCommand from the factory's CreateCommand(sql, con). The adapter in SelectByFileNo comes from CreateDataAdapter(cmd). The using blocks and the single open connection stay as they are.

I keep the two Mode branches even though both now make the same call. This limits the change, and any other Mode value still leaves con null, as it does now. Con.Open then throws inside the swallowed try, so the form's current start-up behaviour holds. Collapsing the branches can wait until the settings themselves are revisited.

The commands keep their @-prefixed parameter names and their AddWithValue calls, and MySqlConnector probably accepts both, so the parameter code can stay. The SQL text stays as it is: positional inserts, IDs taken as max+1 through access.SelectData just before each insert, and trailing semicolons. These statements need a look against the target server, especially the nvl calls. The date values passed as strings also need a look: ToShortDateString for @col13, @archive_date and @save_date, and the yyyy-MM-dd HH:mm:ss literal in the audit insert. I need to check that the server reads them as intended under the current culture, because the provider, not the query, is what changes here.

Other places must change too. report_files_moved, the user-tracing report form and the barcode settings form get the same treatment, along with any other form that still imports System.Data.SqlClient. Forms that use the factory need a using for ARCHIVE_SYS.DAL, the factory itself has to exist there, and the project needs the MySqlConnector package reference. The dataAccess class is used here for the max+1 lookups and probably has to point at the same database, or the IDs read and the rows written would come from different servers.

A test should open the form against a MySQL database holding one pending arch_moved row. Accepting it should set moved_state to '1', add exactly one Roles_UsersTracing row with the action 'قبول', copy the file, category data and documents under new_file_no, and stamp file_ref, BranchID and box_no. Rejecting it should set moved_state to '2', store the cause from cell 17, and log 'رفض'. SelectByFileNo should return the same rows for a known file_no.